The window no longer builds now that the web service client lives under GarraNia.WebService and the DAComms and IntelHex namespaces are gone. Also, when activation fails, the info window should visibly clear before the error message appears, as it already does elsewhere.

The file still imports GarraNia.SSTWebService, DAComms and IntelHex. The web service types now sit in GarraNia.WebService, as the new partial Window1 file's use of CpsWebService shows, so the old namespace import has to change. The other two imports are probably dead here; other files drop IntelHex too. I still need to check that nothing in this file relies on DAComms types.

In both activation-failure branches, ClearInfoWindowText() is followed straight away by UpdateInfoWindowText(). The clear is never rendered before the new text lands. Another file already pumps the dispatcher with Window1.DoEvents() between the same two calls, so I'll use DoEvents() here to match. DoEvents looks static, so the unqualified call works from inside Window1. I am not changing which message is picked for the online and offline states. A test should confirm the window builds and that a failed activation shows the cleared window and then the correct message.